Opening a file saved by version 2.x of the program does nothing useful yet. The conversion routine can finish and navigate to the new dossier, but it never reads the old Access database or creates anything. Users upgrading from 2.x need their companies carried over: sub-files, job categories, jobs, evaluations, weightings, logs, display history and report PDFs. When something blocks the conversion, the main window must learn which problem it is so it can ask the user and retry. The blocking cases are an existing working copy, a wrong version, unnamed or unrated categories, missing PDFs, the calculation tool, or an existing dossier.

The routine already has a Finaliser that sets MainWindowDataContext.DossiersID from DossierID and navigates to the opening step. Nothing fills DossierID or reports a result, so I need a constructor and an Executer override. The constructor only calls the base and sets ValiderCheminPDF to True. The PDF check then runs by default, and the main window can turn it off after asking the user.

Executer first resets Erreurs. It then prepares the lookups the converters rely on. DATE_NULL becomes DateTime.FromOADate(0), Access's zero date, which the old version stored in place of a missing date. Two case-insensitive dictionaries map "pond_" and "eval_" plus each of the ten criterion column names to 1 through 10. That follows the SousFacteurCritereJustificationValeur order from Formation to Inconvenient.

Jet writes a lock file beside any database it opens, so I don't read the user's file in place. I copy it into RepertoiresLORVODOR.Tempo under the same name. A copy already sitting there probably means a recent conversion of the same file. Unless EcraserFichierConversion is set, I stop with ErreurConversionFichierExistant. Otherwise I overwrite the copy and open an OleDbConnection on it through CONNEXION_STRING.

The validations run in a fixed order, and each one returns at the first failure. A version failure gives CONV-0001, a category without a name gives CONV-0002, and a category without a rate gives CONV-0004. Each of these also sets Erreurs from the common messages, so the window has text to show. The PDF folder check comes next, then ValiderPresenceOutilCalcul. That one reports ErreurConversionOutilDeCalcul when it returns True, and its polarity still needs a look against its own code. Last, ValiderExistenceDossier looks the company up by the file name without its extension. A positive ID without EcraserDossierEntreprise gives ErreurConversionDossierExistant. Doing every check before any catalog write keeps a refused conversion from leaving a half-built dossier. The window only has to flip a flag and call Executer again.

For reading, I could convert table by table and carry the new identifiers around by hand. I prefer one DataSet holding the typed tables, with relations from sub-file to categories, jobs, weightings, logs and history. Categories relate to jobs on the composite key of sub-file and categ_empl_ID, and to evaluations on categ_empl_ID. The relations give child rows their parent's key through SetParentRow. When an insert assigns the real identity, the default cascade carries it to the children, so insertion order alone keeps the keys right. I convert the sub-files, then per sub-file the weightings, categories, orphan jobs, logs and history. Only then do I touch the catalog. A replaced dossier is deleted in the catalog, and its database is dropped through Utilitaires.BD.DeleteDB, as import does. The new Dossiers row gets the company name and its ID goes into DossierID. Each table is then inserted parents first; categories go through InsertConversion. After that I rebuild the display sequence per sub-file, iterating a ToList snapshot in case the rebuild touches the table, and bring the PDFs across with RapatrierPDF.

The working copy stays in Tempo after a run. That is what makes the existing-copy check meaningful, so I keep it. Tests should pin down four things. Each failing validation must give its own result and stop before any catalog write. The overwrite flags must let the rerun proceed. A replaced dossier's database must be gone. Child rows must end up with their parents' final identifiers, including jobs keyed on the composite category key.